This module still declares the Win32 LockWindowUpdate function, which is probably no longer used, and it sets a recordset's CursorLocation with a bare adUseClient that may not resolve in the project. I want the module to build cleanly, with ADO enum values written consistently.

The module declares LockWindowUpdate from user32. Nearby modules are also shedding Win32 declares such as EnableWindow, GetWindowLong and SendMessage, so this one is probably dead too. Before I delete it, I need to search the whole project for any caller, because removing a declaration that is still used breaks the build. In the routine that opens the tblEvalInfo recordset, CursorLocation is set to a bare adUseClient. The OpenRecordSet call a few lines later already qualifies its values as CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly, so the bare name probably only works by luck or does not resolve at all.

I could add a project-level import of the enum, or define a local constant. Qualifying the value as CursorLocationEnum.adUseClient matches the line beside it and adds no new names. A test should confirm that the project compiles and that opening the evaluation recordset still uses a client-side cursor and reads rows as before.